The parameterised Run entry point of Usun_EMAT hard-codes a decimal conversion when it copies the integer plant, store and document-number arguments into its parameter fields. That ties the caller to one storage type for those fields. The integer arguments should be stored as given, with null still leaving the earlier value alone.

Run(int?, int?, string, int?) writes each non-null number into PAR_SyZak.field_SY_zakladu_Z, PAR_SyMag.field_SY_magazynu_Z and PAR_NrDok.field_NR_dokumentu through an explicit (decimal) cast. PAR_SyDok.field_SY_dokumentu_Z is always overwritten through Language.ZeroStr in the field's format. Then it calls Run(). The cast adds nothing while the fields are decimal, because int widens to decimal on its own. If the field types move to an integer type, which is probably happening in the data classes, the cast stops the code compiling. Usun_WYP had the same pattern and already has the same edit. Other callers that cast into these fields still need a look.

I am dropping the casts and assigning the int value directly. This compiles against either field type, so I am not adding conversion helpers. The HasValue guards stay exactly as they are, and so does the unconditional ZeroStr on the symbol. A test should call Run with nulls and confirm the earlier numeric values survive, and that non-null ints land unchanged.